Some names in the slot reel code are opaque. One example is the local array `v` that holds a reel's three visible symbols, and the `Generate` helper also declares a value and then reassigns it separately. I want these cleaned up for readability, with no change in behaviour, so the spin logic is easier to follow and maintain.

In the reel setup, a three-element int array called `v` receives the visible symbols from `Generate`. Each entry is then cast to `SlotSymbol` and written into the matrix through `SetValues` for every row up to `matrix.ReelLength`. The one-letter name hides what the array holds, even with the comment above it, so I am renaming it to `symbols`. In `Generate`, `rand` is set to 0 and then immediately overwritten by `CasinoRNG.GetNumber(0, ... .Count - 3)`. I am folding that into a single initialisation. The RNG call, its bounds and the choice between `vReelsFeature` and `vReels` stay the same.

This is a rename and a tidy-up only. The loop still runs to `matrix.ReelLength` while the array is fixed at 3, and I am not touching that. The same clarity pass renames `UpdatePayOut`'s parameter to `bet` in the screen code. Existing spin tests with a seeded RNG should give identical matrices and `ReelIndex` values.